In the account-movement grid's toolbar export handler, the local variable holding the export title is called `filePath`. It is really an Arabic display name passed to the PDF/XLS/XLSX export helpers, not a path. The name misleads readers, so it should describe what it holds. Export behaviour must stay the same.

Today `ASPxGridView1_ToolbarItemClick` sets a string to "حركة الحسابات" and passes it to `db.export_pdf`, `db.export_xls` and `db.export_xlsx` on a fresh `DB.fun`. The variable is named `filePath`, but the value is only a title or base name for the exported file. Anyone reading the code could take it for a filesystem location and go looking for path handling that isn't there. This is one piece of a wider naming cleanup across the user controls. Sibling handlers have similarly misleading names, such as `cust_name` for a report title, and those are being renamed too.

The fix is purely a rename to `export_name`, applied at the declaration and at all three call sites. The string value, the switch cases and the "Import" redirect stay the same. There is no behaviour to test beyond confirming that each export still produces a file with the same name. The only thing to get right is that no stale reference to `filePath` remains anywhere in this method.